The reverse ad-hoc capacity visualizer plugin's identifier is wrong. Its value is the literal text "ID_PELNEVAN_PLUGIN_PREFIX & ReverseAdHocCapacityVisualizerPlugin" instead of the prefix value followed by the plugin name. It should follow the same prefixed scheme as the other plugin IDs so the plugin is named and looked up consistently.

Every other plugin ID in modCommon is built as ID_PELNEVAN_PLUGIN_PREFIX concatenated with a quoted plugin name, for example ID_ADHOC_CAPACITY_VISUALIZER. ID_REVERSE_ADHOC_CAPACITY_VISUALIZER is the exception. The opening quote comes before the prefix identifier, so the whole expression is a single string literal. The constant's value contains the text of the prefix name and the ampersand rather than the prefix's actual value. Anything that compares or stores this ID probably gets a string that matches no other convention.

The fix is to move the quote so the prefix constant is concatenated with "ReverseAdHocCapacityVisualizerPlugin", the same form as its neighbours. I still need to check whether any saved settings, registrations or comparisons rely on the old literal value, because those would stop matching once the ID changes. A test should check that this constant starts with the prefix value and ends with the plugin name, and that it no longer contains an ampersand.